When every "title - N" batch title is rejected by Sage, for example because the title is too long, the batch-title retry loop never stops and the export hangs. Titles should be shortened so numbered suffixes still fit, and an error should be raised once no usable title remains.

Right now the loop increments count and calls PutUniqueBatchTitle with "title - count" until it returns true. Any SageAccountingException on set counts as a clash, so a title Sage always rejects keeps the loop running with ever larger numbers. A likely cause is length: if the base title already fills the field, appending " - N" can never be accepted. Catching only true clashes seems hard, because the wrapper treats every such exception the same.

So I bound each candidate at precision + 4 characters. When title plus suffix would exceed that, I cut the title short so the suffix still fits. Short titles stay as they are. Once the suffix alone reaches the limit, no title text would remain, so I throw an InvalidOperationException naming the title instead of looping. Tests should check that a long title is cut to fit, that a short one is not, and that a title Sage always rejects ends in the exception rather than a hang.